The id structs in the business model repeat the literal masks 0x7FFF7FFF and 0x7FFF7FFFFFFFFFFF, each written its own way. That makes it hard to see they are the same rule and easy for one copy to drift. We want one shared definition that every id uses.

Right now BcfParentRelationId masks both indexes with 0x7FFF7FFF, in its two-index constructor and in its int constructor. The mask clears bits 31 and 15, so each 16-bit half reads back as a non-negative short. BcfChildRelationId and BcfColumnId use the same literal. The long-based cell and fault ids use 0x7FFF7FFFFFFFFFFF, which clears bits 63 and 47. One of them writes it as 0x7FFF7fff_FFFFffffL, so it is not obvious at a glance that these are all one value. I'll put two named constants in Internals.Util, PositiveIntPartsMask and PositiveLongPartsMask, and point every id at them. I prefer that over keeping the literals and adding comments, because comments don't stop a copy from drifting.

The values don't change. The existing comments still describe what the masks do. The 32767 limit on indexes still holds, and the shift by 16 stays in each two-index constructor. I should confirm that the constants are declared as int and long, so they combine with the operands without any casts. Tests should pin down a few things. Table 2 with relation 3 gives 131075. Casting -1 to an int id leaves both halves non-negative. A long -1 becomes 0x7FFF7FFFFFFFFFFF.